Panels opened after login, such as the funds transfer screen, stay open when the session's post-login state is torn down. They end up showing stale account data from a session that has ended. Every such window or docked panel should close itself when that teardown happens.

Today the FundsNew constructor sets up the screen: it sets GInstance, calls GetDetails, builds the addfundcontol panel and tracks the screen view. Nothing ties its lifetime to the main form's post-login teardown, so it outlives the session it was opened for. frmMain already exposes ClosePostLogin_Event for this purpose. My plan is to subscribe in the constructor and have the handler call ReportPanels.RemoveDocument(this), because this control is docked as a document rather than shown as a standalone form. The same approach applies to the other docked screens, while standalone forms like BankDetails simply call Close().

I unsubscribe before subscribing so that this instance never attaches the handler twice. I still need to check two things. First, whether anything unsubscribes when the panel is disposed. Second, what RemoveDocument does when the panel has already been removed. A test should raise ClosePostLogin_Event once with FundsNew open and confirm its document is gone.